In NetControl several names say nothing about what they hold. GetUserInfo takes a flag called myBool that really picks the login path. A field called systhone gates a one-time balance fetch. In the WeChat bind handler, jBindType actually holds the whole data object. Readers have to trace each use to learn what these are, and that slows every review of the login flow. The names should state their purpose. Behaviour must not change.

GetUserInfo takes a bool that defaults to false. When it is true, the method sends a GET. A successful reply counts toward loading and then loads the handbook config. When it is false, the method sends a POST and stores the result without checking code. That bool is named myBool, which tells a caller nothing. Inside the success branch, a field named systhone starts true. It lets only the first success call GetRedBalance, then flips to false. In the bind-config handler, a local named jBindType holds jobject["data"], not the bindType value, and it is used to log jBindType["bindType"].

My plan is renaming only. myBool becomes isLogin, because the true path is the one tied to loading. systhone becomes isFirstUserInfo, which matches its doc comment. jBindType becomes jData. I also update the param doc tag so it matches the new parameter name. I could restructure, for example splitting GetUserInfo into two methods. I am not doing that because this pass is about readability with no behavioural risk.

The method is private, so named-argument callers outside the class can't exist. Any named arguments inside the class still need a check. The default of false and the initial value of true both stay as they are. Nothing gets serialized under these names, as far as I can tell, though that is worth confirming. The other views in the same cleanup get the same kind of local renames. Behaviour should be identical. A check should confirm that GetRedBalance still fires only on the first successful login-path GetUserInfo call.